The screwdriver drops out of the hand whenever Button1 is pressed, even while the user is locked during a screw or lever animation. The same press that starts unscrewing can throw the tool away mid-animation. Button1 should release the screwdriver only when the user is free.

Each frame the screwdriver calls `target.OnInteract(this)` on what it points at. It then releases itself through `activeUser.Release(gameObject, true)` whenever `input.buttonDown` contains `ButtonID.Button1`. Screw's `OnInteract` is being wired to react to that same Button1 press by calling `Unscrew` or `Screw` on the device. So a single press both starts the animation and drops the tool. Those animations run through a temporary pivot and probably lock the user while they play. I'll gate the release on `!activeUser.locked`, the same guard DeviceDDT uses before its own release. Reassigning the button instead would leave the conflict in place for any other locked interaction.

While I'm in the using block, I'll drop the `Input` alias, which the file probably no longer needs, and alias `Utils` to `ZALRAZO.Utils.Sequencing` for the sequencing helpers. I still need to confirm nothing else in the file depends on the old `Input` alias. A test should check three things. Pressing Button1 on a screw animates it and the screwdriver stays held. Pressing Button1 while locked never releases. Pressing Button1 while unlocked still releases.